Several UI test classes each carry their own copy of the steps that sign alice in through the app's log-in page. The copies have already drifted apart. The sign-in steps should live in one shared place, so every test logs in the same way and a change to the flow is made only once.

In this test class a private static LogIn method waits for "Welcome to QuaraTo", taps "Log in", types alice and her password, and waits for "== Restaurant Search ==". Two tests call it: the one that logs in and then opens the More page, and the one that logs in again after logging out. Other test classes repeat nearly the same steps inline. Some of them wait on different first lines, such as "[Log in]", or skip the final wait.

I'm moving the helper into the AppTest base class as a protected static LogInThroughThePage, with the same steps. The name sets it apart from signing in directly against the server. In this class I delete the private copy and point both call sites at the shared helper. Behaviour here stays the same. After the logout, the test taps "Log in" before the helper runs. I still need to confirm the helper's first wait, for "Welcome to QuaraTo", holds at that point, as it did before.